The platform library still needs the native USB library only for the USB host-controller manufacturer type, and that dependency should go. Manufacturer values should read as plain vendor names, with "unknown" for unmatched controllers, and PCI vendors 1912 and 1033 should be reported as Renesas rather than NEC. Vendor matching stays the same: case-insensitive, first match wins. There is also a bug when devices are linked to their parent controller: a device whose parent is the first entry in the list is never attached. The device tree should account for every entry.

GetUsbManufacturer lower-cases the ID and checks vendor substrings in order: ven_8086, ven_1b21, ven_1022, ven_1106, ven_1912 or ven_1033, then ven_1b73. Anything else stays at the default. The results are HOST_CTRL_MFG members with an eMFG_ prefix, which probably come from NativeUsbLib, since that is the only reason the file imports it. USB enumeration now goes through UsbInfoDll over WMI, and the USB_INFO struct takes HOST_CTRL_MFG from PlatformAbility. So I can drop the NativeUsbLib import and use the PlatformAbility enum, whose members are Unknown, Intel, ASMedia, AMD, VIA, Renesas and Fresco. I keep the two Renesas/NEC vendor IDs on one branch under Renesas, since both name the same controller family. The order of the checks, the lower-casing and the NullReferenceException on a null ID all stay as they are, and the comment is updated to say Unknown. Other callers that compare against the old eMFG_ names still need a look and a rename.

The parent-linking loop in the else branch starts at index 1. A node whose Parent contains the InstanceId of nodes[0] never finds that parent and is left unattached. Starting at 0 fixes this. I should check whether a node can now match itself when it sits at index 0. That needs its own instance ID to appear inside its parent string, which I doubt happens, but the list's origin is worth confirming.

Tests should cover each vendor ID mapping, including upper-case input. They should check that both ven_1912 and ven_1033 give Renesas, that an unlisted vendor gives Unknown, and that a null ID throws. For the tree, a fixture where a child's parent is the first node must show the child attached to it.